In the battle-result experience animation, the gained-experience counter can stop moving. On a very fast frame, or at a level with a small experience range, it freezes until the player taps to skip. The count should always keep advancing toward the final values without a tap.

After each tick, the loop calls UpdatePlayerInfos with the current level, exp, maxExp and gainExp. It then recomputes addValue as maxExp times Time.deltaTime, rounded to an int. Nothing stops that product from rounding to zero, for example with a small maxExp for the new level or a short frame. When it is zero, gainExp stays the same on every later frame and the animation stalls. The existing comment already says this: only a tap jumps to the server's final level and total_exp.

The fix I'd make is to floor the step at 1 with System.Math.Max, so each frame moves at least one point. I'm keeping the proportional rate instead of switching to a fixed step or a time-based counter, because it is probably tuned so larger levels fill in about the same time. The tap-to-skip path stays as it is. I should check that the loop clamps the last step, so a step of 1 (or any step) can't overshoot the remaining gain or level boundary. A test should pin down that with a tiny maxExp or deltaTime the counter still reaches the final values without a tap.